The licensing presentation tests are heavier than they need to be. They build the real resource provider through a factory, wire a real trackable async operation performer, and rely on licensing test helpers and doubles defined elsewhere. They are also split over three scenarios that repeat the same setup. I want one self-contained test file that reads as a single walk through the licensing node: status shown, key replaced and refused, key removed after confirmation, additional key added. It should match the style of the new logging and notification tests. Fewer outside dependencies make the tests easier to keep working.

Right now `LicensingTests` builds its own `IResourceProvider` from `EnterpriseResourcesProviderFactory` with the invariant culture. It also wraps `_caller`, an `InlineExecuter` and `_notifier` in a real `TrackableAsyncOperationPerformer`, and it uses a `RefusingLicensingProvider` and `LicensingData.InstalledKey`/`AbsentKey` that live outside the file. Three facts cover three cases. The first covers the loaded status and a refused active key. The second covers removing the additional key after confirmation. The third covers the additional key and how each refusal code maps to a message box icon. `Dispose` guards against a null `ChosenFile`, because only some tests assign their own temp file path.

I want the file to depend only on the code under test and on things it declares itself. For resources I can use `ResourceProvider.Default` from `Enterprise.Common.Localizing`, as the new logging and notification tests do. The expected English strings, such as "Replace License..." and "The license key is invalid.", should still come out of it, but I need to check that once. I will make `CallerServices` also act as the `ITrackableAsyncOperationPerformer` and `IOperationTracker`. Its `Execute` records the operation caption and runs `ExecuteOperationBody(this)` inline. That drops the real performer and its wiring, and it still gives me "Applying the license..." in `Asked`. `ShouldStop` is always false. Because `ChosenFile` becomes a get-only property initialised from `Path.GetTempFileName()`, `Dispose` can delete it with no null check.

A private `RefusingProvider` implementing `ILicensingProvider` replaces the shared double. It records each call as "active"/"additional" plus the Base64 of the key bytes, or "remove active"/"remove additional". It returns an `Error`/`InvalidKey` result from both change methods. A small `Key(isInstalled, expiration)` helper builds `LicenseKeyInfo2` with the Ekom type, owner "Contoso", 50 licenses and serial "0038-0451". The expected rows then follow from values that are in the file.

I could keep three facts and only localise the helpers. But the flows share one container and one provider, so one ordered scenario reads better. Load the status, check the active row (type, owner, count, serial, "Unlimited", mismatch status, "Replace License...", `KeyStatus.NotValid`) and the empty additional row with "Add License...". Replace the active key and check the single Error notification and that `_updates` reaches 2. Delete the active key once without confirmation and once with it. Then change the additional key. The call list must be exactly "active AQID", "remove active", "additional AQID". That proves the first delete did nothing, and the distinct asked list proves the confirmation wording and its Cancel default.

The scenario gets narrower, and I accept that knowingly. It no longer checks the header text, the additional serial, date formatting for a finite expiration, the `KeyRemoved` event, removing the additional key, or the Information/Warning icon mapping for `KeyExpiresSoon`. Those are candidates for focused tests later if they matter. The using list changes with this: I drop `System.Globalization` and `Enterprise.Resources.Strings`, and I add `System.Collections.Generic`, `Enterprise.Common`, `Enterprise.Common.Licensing`, `Enterprise.Common.LiteContainer` and `Enterprise.Ui.Mmc.InputServices` for the requester interfaces.

One edge case is the order of confirmation. `Confirms` is false for the first delete, so the provider sees no remove call. Another is that `Asked` holds repeats, so I compare with `Distinct()`. The temp file is written before the first change command runs, so the key bytes 1, 2, 3 are what reach the provider. The file is removed in `Dispose` whatever the outcome. The shared helpers this file no longer uses may have no other callers; that still needs a look before anyone removes them.